In the custom toolstrip renderer, the separator and border drawing builds a grey SolidBrush only to wrap it in a Pen, then disposes both. Please simplify this so each draw makes a single pen from the colour directly. The drawn result must look exactly the same.

Right now OnRenderSeparator and OnRenderToolStripBorder each create a SolidBrush of Color.FromArgb(102, 102, 102) in a using declaration. They then build a 2-pixel Pen from that brush, also in a using declaration. The brush is never used for anything else. Pen has a constructor that takes a Color and a width, and it gives a solid pen of the same colour and width. So the brush is just one extra GDI+ object to allocate and dispose on every paint. I'll construct the pen from the colour and keep the using declaration on it, so it is still disposed at the end of the method.

I'm not pulling the pen out into a shared cached field. That would bring up lifetime and disposal questions for the renderer, and it goes beyond a local cleanup. The DrawLine and DrawRectangle calls stay as they are. In the separator method, the unused `button` and `re` locals are left alone. To check it, I'll compare the separator and border rendering before and after and confirm they are pixel-identical.